Refreshing or reading localized text fails before anything has set up the shared table of loaded languages, since that table is never created and stays null. The table should come into being on first use with the current language already loaded, so localization works without a separate setup step.

Today `RefreshLoc` starts by calling `sLocTable.ContainsKey(pLang)`. I find nothing that ever assigns `sLocTable`, so the first refresh probably hits a null reference. A static constructor or an explicit init call would need a defined order or a caller that remembers to run it. Lazy creation behind a public `LocTable` property avoids both and gives other code one entry point. On first access the getter builds an empty dictionary and calls `RefreshLoc(sCurrentLanguage)`, so the current language is loaded before anyone reads the table.

The ordering matters. The getter must assign `sLocTable` before it calls `RefreshLoc`, and `RefreshLoc` checks through `LocTable`. That way the nested access finds a non-null field and does not recurse. Inside `RefreshLoc`, the later `sLocTable[pLang]` writes can stay on the field, because the earlier `LocTable` check guarantees it exists. Other places that read `sLocTable` directly still need a look, and most likely should switch to `LocTable`. A test should check three things: the first access to `LocTable` returns a table that already contains the current language; calling `RefreshLoc` on a fresh state does not throw; and a second refresh of the same language clears and reuses its inner dictionary instead of replacing it.